Failed log-on lockout does not work for users whose remaining log-on count has never been set, because failures do not reduce it from the group's allowed number. Also, successful log-on timestamps sometimes are not saved. Both should persist and count correctly.

When a log-on fails and the group has InvalidateAfterFailedLogOns above zero, the code decrements historicalUser.RemainingLogOns only if it is already above zero, otherwise it writes 0. RemainingLogOns is nullable, so for a user who has never had it initialised the comparison with 0 is false and the user goes straight to 0. That trips the invalidation on the first failure instead of after the configured count. I want to treat a null value as the group's InvalidateAfterFailedLogOns, subtract one, and clamp at zero with Math.Max. A user with a value already set behaves as before, and the existing "<= 0" check still decides invalidation.

Separately, in the success path LastLogOn and possibly FirstLogOn are updated but historicalUserChanged is not set there. This probably means the record is not saved unless some other branch sets the flag. So I set historicalUserChanged = true alongside the LastLogOn assignment. Tests should cover a null RemainingLogOns with a limit of 3, which should become 2 and not invalidate. They should also cover a value of 1, which should reach 0 and invalidate. Finally, a successful log-on should persist LastLogOn.